Two UI tests, the behaviour-level distance check and the look-button prompt, depend on whatever player save state an earlier test happened to leave behind. They should start from fresh saved data each time, so the results don't change with test order.

Both tests call World.Fresh() and then build a Player. World.Fresh() probably resets only the scene objects, not the saved player data held by PlayerSaveManager. So whatever an earlier test wrote, such as money or position, is still there when Player or UIManager initialises, and it can change what these tests see. The trading test builder has the same problem and gets the same fix. I'll call PlayerSaveManager.Reload() right after World.Fresh() and before any Player or UIManager is created. That way the save data is rebuilt before anything reads it.

I could fold the reload into World.Fresh() itself. But that would change every test that calls it, and some may rely on saved data surviving, which I'd need to check first. A call at the start of each affected test is narrower and easy to see. The tests should still pass whether they run on their own or after tests that change save state.